The LDAP filter escaping for user-supplied values has been written many times over, once per class file, with small differences such as how a Nothing value is handled. It should live in one place with one defined behavior, so every directory search escapes values the same way.

Several partial files of UserClass, GenericClass and MailClass declare their own Private Shared EscapeLdapFilterValue. GenericClass also has a separate EscaparFiltroLdap built on chained Replace calls. All of them map backslash, asterisk, parentheses and NUL to \5c, \2a, \28, \29 and \00. They differ on Nothing: most return Nothing, one returns "", and one uses IsNullOrEmpty. Partial files of one class share a single member set, so several same-signature private functions in UserClass probably clash when the project compiles. I drop every copy in this GenericClass file rather than keep one as the survivor. A Private member in one partial class cannot be reached from the other classes anyway.

The callers still exist, so every call site has to move to one shared, non-private helper. I still need to check that call sites using EscaparFiltroLdap are handled too. I also have to choose one rule for Nothing, because the copies disagree. Tests should pin down that "a*b(c)" becomes "a\2ab\28c\29". They should also check that a literal "\2a" in the input becomes "\5c2a" rather than acting as a wildcard, that NUL is escaped, and what Nothing returns.